Weapons only hurt creatures. A spear swing on a fir, or gun bullets into a machine or the Roach, do nothing, because weapons only hit through the creature route. Things that take hits as Damage should be hurt by spears and guns too.

Players must still lose the same 25 per chest shot and double that on the head, not twice as much. The fall out of the world must still take a player's health. Shots and blades on a player's body should also meet flesh.

Right now every weapon hits only through PlayerToCreatureDamage. A player's stats forward that to Damage, and the head hitbox proxy, with its impact multiplier of 1, also forwards a head's PlayerToCreatureDamage hit to Damage. That is why a head hit counts double. Firs, machines and the Roach take Damage, so they ignore weapon hits. The catalogue is getting a second hit on guns and spears, a plain Damage hit beside the creature hit. On a player that would land twice, 50 to the chest instead of 25.

Dropping the creature hit from weapons isn't an option, because creatures' body, head and heart routes still depend on it. So the player has to absorb one of the two hits. I keep Damage as the real one. I rebind the head proxy to Damage hits so the doubling still flows there; left bound to PlayerToCreatureDamage, it would be cancelled along with everything else. PlayerToCreatureDamage on a player becomes a proxy with an impact multiplier of -1, meant to cancel a weapon's hit of that type. The catch is the fall out of the world. It applies PlayerToCreatureDamage pure, without multipliers, so it must still hurt. I route this proxy to Health rather than Damage so that pure application reaches the pool directly. CreatureToPlayerDamage and FallDamageProxy stay as they are.

The player's body on layer 17 also gets a Flesh MaterialConfig, so shots and blades meet flesh and no tool mines it. Tests should pin down that a catalogue gun in a player's chest takes exactly 25 and a head shot after it brings the total to 75. A denied claim should still do nothing. A creature shot should count once. A spear on a fir should leave 75. A fall out of the world should still lower a player's health, and that probably deserves its own check.